Several list-style UI panels, including the cup-country team list, the defeat guide, the training book store and the resource-produce task list, each carry their own private copies of the same small helpers. These helpers set a child label's text, toggle a child's active state, hook a child's click, and find which list row a clicked object belongs to. The copies have already drifted: some row lookups accept the row itself, others only a child of the row. The panels should share one implementation so they behave the same and new panels don't copy the helpers again.

Right now UICupCountryTeamList has a private static SetChildText that finds a named child, gets its UILabel and sets the text if both exist. OnJoin runs its own loop over m_kItems. It matches when kGo is the row or when kGo's parent is the row's transform, then calls ReqJoinTeam with m_kTeamIDs[i] and m_nCityID. UIDefeatGuide has the same SetChildText plus an IndexOfItem with the same two-way match. UITrainingBookStore and UIResProduceTask each have Hook, SetChildText, SetChildActive and an IndexOf that only checks the parent. These are the same routines copied and slightly changed.

I'm moving them into one shared static helper, UT_UIHelper, with SetChildText, SetChildActive, HookChildClick and IndexOfItem(list, go). Every panel then calls it. IndexOfItem keeps the wider match, accepting either the row or a direct child. That matters for the team list, whose Join hook falls back to the row itself when no "Join" child exists. For the store and task panels, whose buttons are direct children, the parent check still holds, so their lookup should resolve the same rows. The new check now also accepts a click on the row itself, though those panels probably only register clicks on children. OnJoin then just checks that the index is at least 0 and sends the request. With no match it does nothing, as before.

The helpers keep their null checks: a missing child or a missing label is silently skipped. Other panels may still hold their own copies and need a look. A test should confirm that IndexOfItem returns the right index for both the row and a child button, returns -1 for an unrelated object, and that SetChildText leaves a row without the named label untouched.